The PDF encoder demo page wires its thirteen buttons to click handlers named by number, from button1_Click through button13_Click. Nothing in those names says what a button does: loading or rotating an image, saving a single or multi-page PDF, saving by size, cropping to PDF, or adding images and text. Anyone reading the sample or mapping a button on screen to its code has to open each body to find out. Each handler should have a name that describes its action, with no change in behaviour. The Display and ImageEffects samples should get the same treatment.

Today the page's code-behind holds thirteen click handlers named button1_Click to button13_Click. Each one's behaviour is clear only from its body. button1 calls imageViewerControl1.LoadImage and button2 calls RotateImage. Buttons 3 to 6 open a SaveFileDialog with a PDF filter and save the current image: plain, multi-page, by size, and by size as multi-page. Buttons 7 and 8 crop when IsDrawSelectionRect is set. Buttons 9 to 11 build documents from Tulipstest.jpg, from text, or from an image with author and producer metadata. Buttons 12 and 13 work from GetCurrentImage, adding a page or inserting image and text. The numbers carry no meaning, so this sample is hard to read.

The fix is a rename. Each handler gets a name built from the action it performs, such as loading, rotating, saving as PDF, saving as multi-page PDF, saving by size, cropping, or adding image and text. I keep the signatures as they are: private, taking object sender and RoutedEventArgs e. The bodies don't change either. One alternative would be to keep the numeric names and add a comment above each handler. Comments drift, though, and the name is what shows up in XAML and in navigation. Another would be to wire the buttons in code with lambdas. That would move the wiring out of the markup, which is a bigger change than this tidy-up needs.

The rename only works if the XAML Click attributes change with it. Each Click="buttonN_Click" in this page's markup has to point at the new name. A handler the markup can't resolve probably fails when the page loads, not at build time, so a quick compile won't prove the rename is complete. I also want to check whether the buttons' own x:Name values are still buttonN. If they are, it may be worth renaming them to match, but only if nothing else refers to them. Display and ImageEffects get the same treatment in their own pages: their crop, save-by-size, effect and undo handlers take descriptive names too, and their XAML needs the same updates.

Some comments inside the bodies refer to their neighbours. The handler that inserts image and text says it uses the same null check "as in the previous handler". That still holds because the handlers stay in the same order, so I shouldn't reorder them while renaming. The early comment about SaveFileDialog.ShowDialog needing a user-initiated event is unaffected, since the handlers are still click events.

One edge case is reflection or string lookups of handler names elsewhere in the project. That is unlikely in a sample, but a search for "button" followed by a digit and "_Click" across code and markup will confirm nothing still points at an old name. The search will also catch any leftover numeric name I missed.

For verification, the page should load without a markup parse error. Then each of the thirteen buttons should still trigger the same action as before: the load dialog, rotation, each save dialog with the PDF filter, the crop message when no selection rectangle is drawn, and the generated documents. The same click-through applies to the Display and ImageEffects pages.